A user who rearranges a form or grid layout has no way to keep it as their own named view. The layout should be stored as that user's view under a chosen name, so it comes back the next time they open the window. A failure should be reported in the trace.

A UiContainer can list its elements and find one by name, and it can already make a renamed copy that is saved as a separate view. It cannot store itself as the logged user's personal view under a given name. I'm adding a method that looks up or creates the UserView through UserView.GetOrCreate, keyed by the logged user's id with no role, plus the view name and ObjectName. It fills in the serialized content from TemplateProvider.SerializeContainer, the view type, and ModifiedDate, then saves. UserView now declares its own ModifiedDate, documented as the date the view was made rather than the save date. The base AuthorizedObject Save sets a ModifiedDate of its own, so I set the view's date explicitly.

After the save I clear the UserView cache so the next read sees the new content. I pass the result to Factory.OnTrace and return Succeed, so callers only get a bool. The owner parameter is meant to be the window asking. Nothing uses it yet, and I still need to decide whether it belongs in the signature. Session.LoggedUser may be null, and then the id is null, which makes the view look like a default one. That case needs a look. A test should check that saving twice under one name updates a single row, and that the saved view deserializes back to the same items.